Form images and language folders are located by gluing a hard-coded backslash onto configured base paths, such as LangFilePath plus "\231.png". If a base path already ends in a separator, or the app runs where backslash isn't the separator, the path comes out wrong and the image load fails. Image and folder paths should resolve correctly regardless of trailing separators.

Right now the config form builds its background and logo paths by string concatenation: InitializaClientPara.LangFilePath + "\\231.png" in the constructor and + "\\Logo.png" in ClientConfigFrm_Load. Image.FromFile then gets whatever that produces. If LangFilePath is configured with a trailing backslash, or with forward slashes, the result has a doubled or mixed separator. The fragile part is the hand-written separator. I'll switch to Path.Combine, which adds a separator only when one is needed and uses the platform's separator. That needs a using for System.IO. I'm not adding a shared helper for one method call. The same pattern appears in the note form and in the login screen's XML\Language lookup, so I'm fixing those too. Other forms probably still concatenate and need a look.

One edge case changes behaviour. If LangFilePath is empty, Path.Combine returns a relative "231.png" where the old code produced "\231.png". If it is null, Path.Combine throws. That is worth confirming.

A test should check that the combined path is correct for base paths both with and without a trailing separator.